In AioUI's AddStitch, the local variable holding the stitch colour is named `dark`. But it is built with AioTheme.Lighter, so the name says the opposite of what the value is. It should be renamed so the name matches the value and readers are not misled. The stitch must look exactly the same as before.

AddStitch takes the passed colour and runs it through AioTheme.Lighter with 0.45f. It then sets alpha to 0.85f and uses the result to tint two tiled Dash images named "Stitch", one near the top edge and one near the bottom. The local holding that colour is called `dark`, even though it comes from a lightening call. Anyone tuning the theme would reasonably think the stitch is darker than its base. I want to name the variable for what it is used for, `stitchColor`, and not for a shade. A name like `light` would break again if someone later swaps the Lighter call for something else.

This is a pure rename inside one method. Only the declaration, the alpha assignment and the Img call use it. The inset maths, anchors and Image.Type.Tiled stay the same, so the rendered output should be identical. No test changes behaviour. A quick visual check that the stitches look unchanged is enough.